When an address has only one AddressLine, the inbound mapping copies whatever element comes next, such as CityName, into AddressLine2. Contacts then end up with a city or other field stored as their second address line. AddressLine2 should be set only from a second AddressLine element.

Right now the formatter finds the source node with translation.Source and the context's NamespaceManager. It then calls MoveToNext() with no arguments, which moves to the next sibling element whatever its name. With `<AddressLine>2 Oak Rd</AddressLine><CityName>Oakton</CityName>`, AddressLine2 would get "Oakton". The comment in the code even says this. The fix is to call MoveToNext("AddressLine", xSource.NamespaceURI) so the move only lands on a matching AddressLine sibling in the same namespace. If there is no such sibling, the navigator stays where it is and AddressLine2 is left alone.

The contact-update path in the other formatter has the same no-argument MoveToNext, so it needs the same named overload. Tests should cover two cases. A Personnel address with one AddressLine followed by CityName must not fill AddressLine2 from the city. A supplier re-sync with a single AddressLine should update AddressLine1 while AddressLine2 keeps its earlier "Unit 2", not the city name.